The Hud the host builds is a visual shell with no interaction content behind it. The hint button hands each hero (Joey, Jude, Xefros) a placeholder Hints asset with an empty verb list, so no hints ever appear. The message box cannot act on links inside its text, so "confirm" or "cancel" links in a message do nothing. The Hud needs real hint data per hero and working confirm and cancel links, so the interaction jobs (E1–E8) can actually be played and tested through it.

Right now the Hud builder creates the message box with only its `_text` field. Without mappings, a link id such as "confirm" or "cancel" in a message's text probably does nothing. The hint button builds three inline `Kit.Asset<Hints>` instances, one per hero, each given `_hintVerbs` as an empty `Verb` array. That was enough for a Hud that only needs to exist, but the interaction tests click through menus, messages and hints. They need populated data.

The hint assets belong with the rest of the interaction data, where the verbs, items and counters they refer to are built. So I'll have the Hud take `InteractionData.JoeyHints`, `JudeHints` and `XefrosHints` and stop building fresh empty ones here. The catch is ordering. `InteractionData.Build()` has to run before this Hud builder, or those fields are still null when they are assigned to `_hints`. I need to check where `Build` is called. On the message box I'll add two `LinkIdMapping` entries: "confirm" sets `TriggerConfirm` and "cancel" sets `TriggerCancel`. Confirmation prompts written as text links then work without a separate button object.

Extra Hud wiring, such as the hint verb list and the interaction hooks, goes into a `BuildInteractionHud(hud)` call made just before returning. That keeps this builder small and the interaction wiring in the content file. Tests should check that clicking a confirm or cancel link in a message fires the matching action. They should also check that each hero's hint button shows that hero's hints, and that `NewGame` still builds the Hud with no null assignments.